The debug log misbehaves in two ways. With dated log names, the name comes from the short date, and under a culture like en-US that date contains slashes, so the file cannot be created where it should be. The sweep of old logs also takes every file whose name begins like the log's name. Beside the exe this can catch the program's own files, such as PIP.exe, and callers have had to pick log names to dodge it. Dated logs should work in any culture, and the sweep should remove only old logs of that name.

Today a dated log is named from the base, a space, `ToShortDateString()` and the extension, giving something like "pip 05.03.2024.debug" under de-DE. Under en-US the short date is "3/5/2024". Its slashes act as path separators, so the path points into folders that do not exist and the file is not created. The existing test only runs under de-DE, so this has gone unnoticed. The sweep in `remove_old_debug_files`, as the comment in the form's constructor admits, takes every file starting with the name's first part. That is why the form's log is called "PIPdebug.log" and carries a warning not to start like the exe's files.

I will turn any '/' of the short date into '-' when building the name. The delete of today's file when a new file is requested has to use the same name, or it will miss the file it should remove. I am not trying to clean every possible separator. Slash is the one that breaks paths in common cultures, and dots are fine as they are. For the sweep, a prefix match is the root problem, and I would rather narrow the match than keep relying on careful naming. Without dated names, only the exact log file is a candidate. With dated names, a candidate must have the base, a space, something after it, and the log's own extension. So "PIP old.log" counts, but "PIP.exe" and "other.log" never do. With that in place, the warning in the form comment can go.

While I am in the writer code, each write opens, writes and then closes the file. An exception between open and close would leave the handle open, so I will put the close in a finally block at every such place.

The dated test becomes a theory over de-DE and en-US, and it expects the slash replaced by a dash in both the today and yesterday names. The sweep test sets old write times on PIP.log, PIP.exe, "PIP old.log" and other.log. It then checks that a non-dated sweep removes only PIP.log and spares "PIP old.log". A dated sweep then removes "PIP old.log" but keeps "PIP new.log" (too young), PIP.exe and other.log.